Nothing tests combining enhancers in the smithy, so a broken combine could go unnoticed. I want a test showing that combining grade-1 enhancers yields exactly one higher-grade enhancer and takes the right number of base items. The mock's starting enhancer quantities should also be predictable enough to support it.

In the mock, CreateEnhancers builds one grade-1 enhancer per master. Its second Select then sets the quantity to e.Id, which is an identity value, not a count. It also passes a third argument, position + 1, which the summary describes. So apart from the first three items and one later item, which are forced to Int32.MaxValue, starting quantities are arbitrary. I want the quantity to be position + 1 and the third argument gone. The summary comment has to change to match.

The test fetches the enhancer for Enhancer.ToIdentity(1, 1) and reads its combine info. It asserts IsEnough first, so a bad setup fails clearly and not deep inside the call. Grade 1 of master 1 is probably one of the maxed items. The test then calls CombineEnhancerAsync with BaseItem.Create(1) and synchronizes. It checks that the combined item's quantity is exactly 1 and that the base quantity dropped by 2. The exact 1 relies on the mock probably holding only grade-1 enhancers at the start.